The password popup code in the login view uses an unclear local name, `apopup`, and an unnecessary cast when it checks who sent a notification. That makes the handler harder to read. It should read plainly while keeping exactly the same behaviour. This is part of a wider naming and readability cleanup.

`ShowPasswordPopup` creates a `PasswordEntryPopup` and registers a `LoginPasswordNotification` handler before showing it, because the handler captures the popup. The handler compares `n.Sender` against that popup, with the popup cast to `object`. Only a match unregisters the handler and acts on `SomethingEntered`; notifications from other popups leave it registered. The local name `apopup` says nothing, and the cast adds noise. `Sender` is probably typed as object, so the comparison is already a reference check. I will rename the local to `passwordPopup`, update the comment that mentions it, and drop the cast.

One thing still needs a look: whether the popup type defines its own equality operator. If it does, the compiler may warn about a possible unintended reference comparison. Registration order, the unregister call and the `ShowPopup(..., true)` call stay as they are. A test should check two things. The handler reacts only to a notification whose sender is the popup it created. A notification from any other popup leaves the handler registered.